The generated Resource class for the checkpoint app has no Id constants for several view IDs that the layouts now use. These include a custom dialog's title, message and cancel button, a manual barcode button, and a password field. Code that refers to those views through Resource.Id fails to compile. The Id class needs entries for every view ID the layouts declare.

The nested Id class in this generated resource file ends at wrap_content (0x7f0b0032). Then comes the static constructor, which calls ResourceIdManager.UpdateIdValues(). Layouts for the new custom user dialog and for manual barcode entry probably declare IDs such as dialogTitle, dialogMessageText, dialogCancelButton, ManualBarcodeButton, password, button1 and TextView1. None of these exist as constants here, so FindViewById calls that use them cannot resolve. The fix is to add those constants in the form aapt produces: a comment with the hex value, then the decimal const. They start at 0x7f0b01f6 and run to 0x7f0b01fc, after the existing entries. Editing the layouts to avoid the IDs is not an option because the views need them.

Other classes in the same namespace are growing too: Attribute, Drawable, Style and new strings. These values must not collide with them. The constructor calls UpdateIdValues, so the runtime probably adjusts the values anyway. A build that inflates the dialog layout and looks up each view by its Id should pin this down.